Many UI tests reach the shared helpers ZMenu and Tak through a test class named ReachdodTests. That name is unclear and says nothing about what the class covers. When the helpers move to a clearly named test class, every caller has to follow, or the test project stops compiling. The tests themselves should behave exactly as they do now.

Right now this test opens the purchase-correction list, FakturaWE_Korekta_Lista, from its menu handler through ReachdodTests.ZMenu. Inside the correction window it confirms a prompt through ReachdodTests.Tak. Other test files use ZMenu the same way, for the PWO, PMM, WZ, FPOM, PPO2, BO, PZ, inventory and report-generator lists. Once the helpers live in ListyDodatkiDemontazTests, every such call must point there.

I only change the class qualifier. The menu handler names, the generic type arguments and the lambdas stay the same, so the tests' behaviour should not change. I could keep a forwarding shim under the old name. That would keep the unclear name alive, so I update the callers directly instead. I still need to search the whole test project for any leftover references, including other uses of Tak. After that, a build and a full run of the UI test suite should show nothing has changed. This test in particular should still check the mail sent for the correction and the focused recipient "Firma Delta".